The active-zones signalization user parameter is exposed through an enumeration whose values read like a generic on/off switch, "activated" and "disabled". The setting actually chooses which zones are signalized: all zones, or only the edited ones. Since the contract enumerations are being renamed across the project, this property has to follow the new naming so it compiles and so the stored bit is read and written under names that say what it does. Every existing configuration must still load with the same meaning as before.

Right now the ActiveZonesSignalization getter reads one bit, USERPARAMS_ACTIVEZONESSIGNALIZATION_BIT at USERPARAMS_ACTIVEZONESSIGNALIZATION_ADDR. A set bit maps to AlarmSystemActiveZonesSignalizationType.Activated and a clear bit maps to Disabled. The setter sets the bit only when the value equals Activated. The enumeration is being reshaped along with the wider contract cleanup: AlarmSystemFunctionState is moving to Active and Inactive, and TypeDevice.Radio is becoming TT elsewhere. Once that happens, the old member names here will no longer compile.

I keep the dedicated enumeration instead of folding this into AlarmSystemFunctionState. The bit is not a feature toggle but a choice between two zone scopes, so the names should say that. The mapping keeps its polarity: a set bit becomes AllZones, a clear bit becomes OnlyEditedZones, and the setter sets the bit exactly when the value is AllZones. Existing device memory therefore means the same thing. Any value other than AllZones still clears the bit, the same as before for anything but the "on" value. The Enumeration.Device using probably isn't needed in this file anymore, so I drop it, matching the sibling user-parameter classes.

The comment says only bit 0 of byte 122 is involved and that the setter leaves the other bits of that byte alone. That behaviour must hold. A test should check three things: the round trip in both directions, that a set bit reads as AllZones, and that writing either value leaves the neighbouring bits of the byte unchanged. UI bindings, resources or serializers that refer to the old member names still need a look.